Several Browser and component-request source files carry `using` directives for namespaces they no longer use. This clutters the headers and lets ambiguous type names creep in, such as Selection, SelectionMode, Body and AnnotationPlane. The headers should list only the namespaces each file needs, and the files should build unchanged.

This file's header imports Interfaces.Model, Browser.CoreObjects, Databases, Evaluations, PublicNodes, the oddly doubled Autodesk.Catalyst.Freeway.Components.Autodesk.Catalyst.Freeway.Components.NodeUtility, and FreewayInterfaces.Settings. The body probably uses none of them, so I am dropping them. I am keeping Core.Math, Interfaces.Body, FITransaction, FreewayFramework, PlugIns.Objects, Interfaces.Display and Core.Utility. Before each removal I need to check that no type in this file resolves only through that namespace. Extension methods and attribute types are easy to miss. The doubled NodeUtility name is unclear. It may be the only source of some helper, so I will search for its types before dropping it.

The same cleanup runs across sibling files. There, removing an import can change how a short name resolves or make it ambiguous. That is why those files get aliases such as Names, SelectionMode and AdornerSelection, or fully qualified Body and AnnotationPlane. This file may need the same if a name becomes ambiguous. The check is a clean build of the whole project with no new errors or ambiguity warnings. Behaviour should not change.